When a request comes in, every header whose name has a hyphen also gets an underscore-named copy. The operations only need this for txn_id and module_code, which Mono's server and FastCGI pass on as "Txn-Id" and similar. The copies also catch headers like "app-token". The transaction log masks "app-token", but it writes an unmasked "app_token" copy. Tokens should not show up in the log that way. Only the headers the operations actually read should get the underscore alias.

In BeforeInvoke, the code walks headers.AllKeys on the HttpRequestMessageProperty. For any name containing "-" whose "_" form is missing, it adds that form with the same value. The transaction log writes every header and masks known token names such as "app-token". The copy added here is named "app_token", so it probably gets past the mask and lands in HEADERDATA in plain text. One option is to extend the masking so it covers underscore forms too. That would still leave a duplicate of every hyphenated header, and every future sensitive header would need the same extra masking. It is cleaner to stop aliasing broadly. I'll keep a short shared list of the names the operations read with "_" (txn_id and module_code). For each one, I add it only when the "_" form is missing and the "-" form is present. Names already sent with underscores are left alone, and so are hyphenated headers outside the list. I still need to check that no other operation reads a different header under an underscore name.

The test should book an appointment, mark it arrived through the host, and then read HEADERDATA from MOBAPPTRANSACTIONLOG for AppointmentMarkArrival. It should assert that "app-token" appears masked and that the raw AppToken value appears nowhere. The existing arrival assertions should still pass, which shows that txn_id-dependent behaviour still works.